The example program records a call with plain arguments and prints the generated script, and that is all it shows. It never passes an object as a hooked argument, so a reader cannot see how such an object is saved during recording or loaded back when the script is replayed. It also never shows how to read the trace files that a traced run leaves behind. The example should show the whole path for a serializable object, from recording through the trace files to loading it back from the vuser's data folder, because object arguments are where users most often get stuck.

Today Main builds a Calculator, calls Add(2, 3), prints the label and the sum, and then prints Script.vb. Every hooked call here takes only strings and ints, so the recorder never has to persist an object. To show that path, Calculator needs a hooked method that takes an object of a class marked [Serializable]. The method follows the same CTracerHook.HookTrace and CHook.GenericHook pattern as the others, with info.AddArg for the object. When hooking is off, the body just copies the object's text into _label. The class overrides ToString so that the object, once loaded back, prints as something readable and not as a type name.

For the trace files, I read back the legend and flow files through TracerReader and print each event's type. This only works when tracing is on (LogLevel bit 0x40), so I guard on File.Exists and skip a file that is not there. This depends on the reader treating each line as one event. The exception writer has to turn line breaks in its description into spaces, or a multi-line message would be read back as broken events.

For replay, I could call Utils.GetSerializedObject straight against scriptFolder. But the tests load from Data/SerializedObjects under the vuser folder, with that folder as the current directory, so the example should copy that layout. It moves the saved SerializedObjects folder there, then sets the current directory to the vuser folder. It first deletes a leftover data folder from an earlier run, because Directory.Move fails when the destination exists. The move also needs the recorder to have created SerializedObjects, which probably only happens when the hooked call was actually recorded; that is worth checking. I take the file names from the script text with a regex on the Utils.GetSerializedObject("…") lines, so the example does not assume the naming scheme.

Tests should pin down several things. Every trace event type must parse back from its own ToString line to the same text. A traced call must read back linked to its class and method entries in the legend. A binary object must load back equal. An XML object must load back with {Param} replaced from the environment. A missing file must give null along with the "Exception thrown while trying to deserialize from file" message.